The event provider for the TeldeZo events cleans up only when Dispose is called. If a caller drops it without disposing, its sinks stay advised on the COM connection point and the connection point is never released. The garbage collector should do that same cleanup.

Today _ITeldeZoEvents_EventProvider has no finalizer. When a caller forgets Dispose, every sink helper in m_aEventSinkHelpers stays advised, so the COM side keeps calling into managed objects, and the m_ConnectionPoint reference is held until process exit. The order and quote providers have the same gap, so I give all three one matching finalizer. I am not writing a separate teardown path. The finalizer repeats what Dispose does: under the same lock on this, if m_ConnectionPoint is not null, it calls Unadvise for each helper's m_dwCookie and then ReleaseComObject. Dispose probably already calls GC.SuppressFinalize, as the other two providers do, but I still need to check that here so the finalizer does not run a second time after a proper dispose.

Some edge cases follow from this. m_ConnectionPoint stays null until a handler is first added, so the finalizer does nothing in that case. On the finalizer thread the connection point may already be gone, and a finalizer must not throw. Because of that I catch every exception and leave the connection point as it is. I use Monitor.Enter and Exit with finally, which matches the file's fully qualified style. The finalizer itself cannot be tested deterministically. The test should pin down that Dispose unadvises exactly the cookies that were advised, for all three providers, using a fake IConnectionPointContainer that records both sets of cookies.